When a gaiku polygon file contains a broken record, such as an empty first line or a block whose point names are all blank, the checker fails partway through. It should report the broken record and still check the gaiku blocks that follow it, so one bad line doesn't hide the rest of the file.

The gaiku reader builds the 大字/小字 code for messages and the chiban list from items[0] and items[1] of the header line. When that line is empty, those items probably aren't there, and the check ends right after logging that the item count is wrong. I'll take the codes from fInfo.m_strLvilCode and m_strSvilCode instead, which don't depend on the broken line. The second failure comes later: after the point records are read, the code takes objChihan[0] and only assumes each header is followed by a usable point. If every point name is blank, objChihan is empty and that index throws. I'll skip such a block before the start-point logic, since it can't link any figure, rather than guessing a start point.

The theory test pins both cases. The empty line must log "pol,1,,記録されている項目数が正しくありません。". The "１２２,1|,0" block must log the missing 筆界点名称 message with 所在地番 "001 000 １２２". In both, the following valid block １２３ must yield exactly one 街区構成地番 entry, "001|000|１２３".